In DataBaseReporte, Peticion and NumeroFilas open an OleDb connection but close it only on the success path. When ExecuteNonQuery fails, or the scalar cast in NumeroFilas throws on a null or non-Int32 result, the connection stays open. Errors should still reach the caller, but the connection must be closed every time.

Right now both methods open the connection, run the command and then call Close on the next line. Any exception thrown between Open and Close skips the Close. For Peticion, that means a failed ExecuteNonQuery. For NumeroFilas, it means a failed ExecuteScalar, or an (Int32) cast that throws because the scalar is null, DBNull or another numeric type. The comment on Peticion even describes this leak. The DataBase class has the same two methods with the same leak, so I am fixing both the same way to keep them consistent.

I will wrap only the execute step in try/finally and close in the finally block, with no catch, so callers still see the original exception. A using block would also close the connection, but it would change how the objects are created and disposed. Try/finally is the smallest change that matches the existing style. If Open itself throws, no connection was opened, so it stays outside the try. In NumeroFilas the return moves inside the try. A test should check that a failing statement, and a query whose scalar is not an Int32, both propagate the exception and leave the connection closed. The summary comments need updating too.